The logging calls in the main choose form are cluttered with explicit `(object)` casts around every message. A plain string literal or string concatenation gets wrapped as `(object)"..."` or `(object)("..." + x)`, and a lone exception is passed as `(object)err`. The casts make these lines harder to read and review. They add nothing, because the logger calls take their message argument without them. The wanted outcome is that these log calls read naturally, with messages, levels and exception arguments unchanged. The same cleanup should be made in the other UI and business classes that have the same pattern.

In the main choose form, every call on `_log` (Debug, Info, Warn, Error) casts its first argument to `object`. Sometimes that argument is a literal, as in `(object)"开启副屏失败"`. Sometimes it is a concatenation, as in the key-down debug line that appends `e.KeyValue.ToString()`. In one catch block it is the exception itself, `_log.Error((object)err)`. The two-argument forms pass a message and then the exception, for example in `FrmMainChoose_KeyDown`, in the secondary-screen startup, and in `CurrLogin`. None of these casts is there to pick a particular overload. The logger's message parameter is probably already `object`, so a string or an exception converts to it implicitly. Removing the cast should bind to the same method. I still need to confirm the logger interface has no `string` overloads that would change which method is chosen.

My plan is to remove only the cast and keep each call otherwise as it is. Where the cast wrapped a parenthesized concatenation, I drop the outer parentheses as well, so the message expression reads directly. I am not rewriting messages, changing levels, or switching to interpolation or format calls. Any of those would change the log output, and the aim here is readability only. The comments near these calls, such as the ones about clearing the upload flag in `finally` and about the login dialog, stay as they are.

There are two cases to check carefully. The first is `_log.Error(err)` with a single exception argument. Without the cast the compiler might prefer some other overload if one exists, so I need to confirm it still resolves to the message overload with the exception as the message. The second is the two-argument `Error(string, Exception)` calls. These should still bind to the message-plus-exception overload, so the exception is still logged with its stack trace rather than being flattened into the message.

The same pattern appears in other classes: the table view business class, the pay-money view, the customizable print utility for the hand-over report, and a payment info dialog. That dialog also has a redundant `(Control)` and `(Delegate)` cast pair on `ControlInvokeExtensions.InvokeAndClose`. That call needs the same check, that dropping those casts still resolves to the same extension overload, since `this` is a `Control` and the delegate type converts implicitly. I will apply the cleanup consistently across these files so the codebase does not mix the two styles.

A behavioural test is not really meaningful here, since the output should be identical. What should be pinned down is that the project builds without new ambiguity errors. A quick check should also confirm that one representative call of each shape writes the same text and level, and that the exception detail still appears for the message-plus-exception calls. The single-argument `Error(err)` case should still record the exception.